A compound arithmetic node in Multiply mode with no inputs is currently replaced by an Int32 constant of 0, the type's default value. That is wrong for a product. The empty product should be 1, the multiplicative identity, so that the diagram computes correct results. Add mode should keep producing 0.

Right now the Add and Multiply cases share one branch. When numberInputs is 0, both return a Constant created from PFTypes.Int32.CreateDefaultValue() with type Int32, so an input-less Multiply yields 0. That is the identity for addition but not for multiplication. Any downstream math that treats the empty product as neutral gets annihilated instead. The comment even says both modes use the default value, so the behavior is deliberate but mathematically wrong for Multiply.

I could split the cases, but the branch is tiny. A conditional on mode that picks a boxed int 1 for Multiply, and keeps the default value otherwise, leaves the structure and the Int32 type intact. The object cast matters so the ternary unifies with CreateDefaultValue's return type. I also update the comment. Tests should pin that zero-input Multiply produces an Int32 constant of 1 and zero-input Add still produces 0. Cases with inputs stay untouched.